The Objective WebTalk connector library does not build against the current search and openstream proxy types. The search condition operator members are spelled in lowercase, and some choice-type names are ambiguous between the imported WebTalk namespaces. Search needs to compile again so that metadata-filtered searches keep working.

When building a search, this code makes a metadataCondition for each filter and sets its logicalOperator from the query-wide operator, so every condition repeats the same And/Or. It currently refers to logicalOperatorType.And and logicalOperatorType.Or. The proxy types in the WebTalk Search namespace spell these members and and or. MetadataQueryParser already uses that lowercase spelling, so the enum members do not match what this file expects. I'll switch to the lowercase names rather than rename the enum. The XML serializer probably writes the member names as the wire values, so renaming the enum could change what is sent.

The Search and OpenStream namespaces are both imported. Search has ItemsChoiceType and OpenStream has ItemChoiceType. I'll add using aliases so each short name resolves to its own namespace and uses elsewhere in this file bind without ambiguity. Whether other imported namespaces clash in the same way still needs a look. A test should check that an And query gives conditions with and, and an Or query gives or.